The factory built from a fixed volume and sequence never reuses anything. Every GetOrCreate call builds a fresh VolumePropertiesAndServices, even when a view is still holding the instance the factory built on its previous call. That wastes work and can leave views on the same volume with separate, diverging instances. The factory should hand back the instance it built last while something else still keeps it alive. It must not itself keep that instance, or the instance's volume, alive.

Today the static creation method wraps the volume and the sequence in Reference objects so the lambdas do not pin them. It passes `unused => null` as the getExistingInstanceForVolume delegate. GetOrCreate checks that delegate first and returns a non-null result. Because the delegate always yields null here, it falls through to VolumePropertiesAndServices.CreateForSelectedVolume every time. The comment in GetOrCreate says this outright: a newly created instance is not recorded, so reuse depends entirely on the delegate.

I plan to add a field, _createdInstance of type Reference<VolumePropertiesAndServices>, to the factory. GetOrCreate sets it after it builds an instance. In the static method I declare the factory variable first and then assign it, so the delegate lambda can capture it and return factory._createdInstance.RefersTo. I keep the lookup going through the existing delegate rather than checking the field directly inside GetOrCreate. That way factories built with a real lookup keep their current behaviour, and only this variant gains reuse. I use the same weak Reference type as for the volume and sequence, because a strong field would keep the instance and its volume alive for as long as the factory lives. That would defeat the point of the weak wrappers the method already uses.

Edge cases need care. Before the first creation the field is null. If the delegate ran then, `factory._createdInstance.RefersTo` would throw, so I need to check whether the delegate can be invoked before any instance exists. It probably is, on the very first call, and then I must handle null with a null-conditional access. Only the last created instance is tracked. After a collection, RefersTo should return null and a new instance gets built.

Tests should pin down that two GetOrCreate calls return the same instance while a strong reference is held. They should also check that a new instance appears once that reference is dropped and collected.